When the tray's custom message box is shown with OK or OKCancel buttons, clicking the first button does not return OK to the caller. Code that checks for DialogResult.OK, such as a "Save the changes?" prompt, never sees the answer it expects. The two buttons should answer OK and Cancel in these modes, and a test should cover this.

The Show helper in the PMCSIcon MessageBox hides the second button only when buttons is MessageBoxButtons.OK. Every other value shows both buttonYes and buttonNo, and those buttons keep whatever DialogResult they are given at design time, probably Yes and No. ShowDialog then returns that value. So a caller that passes OKCancel and compares the result to DialogResult.OK gets a mismatch even after the user clicks the first button. The fix I would rather make is to set the DialogResult values at call time for OK and OKCancel: buttonYes returns OK and buttonNo returns Cancel. Adding separate OK and Cancel buttons would also work, but it means reworking the layout and ShowCancel. The comment above this code needs updating to match.

The test runs in its own domain through TestFiles.InOwnDomain. A WinForms timer looks for the visible message box in Application.OpenForms, finds buttonYes, invokes Control.OnClick on it through reflection to act as the user's click, and then asserts that Show returns OK for OKCancel. The timer stops itself before it clicks, so it fires only one click.